The Compass code that spawns waypoint markers names its local Waypoint variables waypointObject_0 and waypointObject_1, suffixes that carry no meaning and make the two spawn paths look different. Both places should use one plain name so the code reads cleanly, with behaviour unchanged.

In Compass, when a waypoint object is spawned, a prefab is instantiated, a Waypoint component is added, and its compass field is set to this. This happens once in the game-end branch, which uses meta_prefab when activeWeypointId is the last index of activeWaypoint, and once in the else branch that uses checkpoint_prefab and then clears activeWaypointIsSuper. Each branch keeps the component in its own local, waypointObject_0 or waypointObject_1. The numeric suffixes suggest a link between the two that doesn't exist and make the code harder to scan.

I want to call both locals waypointObject. They live in separate blocks, so the same name shouldn't clash, but I still need to confirm no enclosing scope already declares waypointObject, because C# rejects a local that shadows one from an outer scope. Pulling the shared logic into a helper would also be reasonable, but this is only a naming cleanup, so I'll rename and nothing else. Nothing outside each block refers to these locals and behaviour doesn't change, so a clean compile is the check that matters.